The background error reporter (Thread_Error) should compile and run inside this program. It reaches every shared helper through Tormebex_Module: configuration, the error database connection, socket and HTTP message building, the shared HTTP client and the request-log lock. In this project those helpers probably live under Medinfo_Module, so the class does not fit here. The wanted outcome is that it behaves exactly as it does today, against this program's own module. It should collect WEB_ERROR rows, send them over web or socket, delete what was sent and write the debug log.

Thread_Error builds a stats message with the task name "CATCH_ERROR_59". The message carries the first pharmacy's name and phone, and its header holds interface, city, version and machine name ending in "{/}". It then appends WEB_ERROR rows whose CNT is above 1. If anything was appended, it picks a transport. The web path needs Comm_Method starting with "W", no "12P" in Comm_Method_Disabled and a non-blank Zentaza_Service_URL. The socket path needs "S" without "S" disabled. Otherwise the object disposes and the errors stay in the database. After a successful web reply with Processed_Ok, it deletes the rows up to the newest TO_TSTMP it read. On dispose, it writes Log_Events under a shared lock when debug is on or the user is an employee.

Every one of those dependencies is qualified with Tormebex_Module. That covers Cmn_NonSQL for Reset_Xmit_Stats, Return_Socket_Msg, Return_HTTP_Stats_Msg, Return_HTTP_Stats_Response and Is_Zentaza_Employee. It also covers Common.OpenConnection2, Error_DataBase and Exec_Load_Common_Config, plus Config.Common, httpClient and Server_Request_FileLock. In this program the module that should own these is probably Medinfo_Module. As it stands, the class either fails to build here or binds to the wrong module's configuration. I still need to check which.

My fix is to point each qualifier at Medinfo_Module and change nothing else. I considered dropping the qualification, since other parts of this program, such as Main_Module's partial files, call Common and Config unqualified. In this class that is risky. "Common" is also a namespace here: the log path uses Global.Common.SQL_Cls.DataDir, and other files import Common. A bare Common.OpenConnection2 or Config.Common could resolve to something unintended. An Imports alias would also work, but it hides the owner, while a plain module name keeps each call site readable. Full qualification keeps resolution exact.

I must not touch anything that is not a module qualifier. The Global.Common.SQL_Cls.DataDir path stays as is, along with the SQL text, the "CNT > 1" filter and the transport conditions. The 15000 ms cancellation token and the French log strings also stay. Xmit_Stats is a field initialised from Reset_Xmit_Stats, so its initialiser needs the new owner too. The Cfg.Equals(Nothing) branch assigns into Config.Common or reloads it with index -1. Both must hit Medinfo_Module's Config, or the send logic would read a stale configuration. That mismatch would not show up at compile time.

I need to confirm a few things beyond this file. Medinfo_Module must expose each of these members with the same signatures: Return_Socket_Msg taking the stats struct, OpenConnection2 with four arguments, Exec_Load_Common_Config by reference, a shared httpClient and Server_Request_FileLock. Config.Common must also carry Pharm_Info, Comm_Method, Comm_Method_Disabled, Zentaza_Service_URL, Interface_Name and Debug_Active. I should also search the project for any remaining Tormebex_Module references, since sibling files may need the same treatment.

A test should first show that the project builds. Then, with at least one WEB_ERROR row having CNT above 1 and the web method configured, it should check that a request goes out. After a Processed_Ok reply, rows up to the read TO_TSTMP should be deleted and later rows kept. With only CNT of 1 rows, nothing should be sent. With every transport disabled, the object should dispose and leave the rows untouched. With debug on, a "Errors Thread" entry should land in Server_Requests.log.